When the sales activity opens the cart fragment, the fragment is only told which sale it belongs to, not whether that sale is a quote (orçamento). As a result the cart cannot behave differently for quotes. It should know which kind of sale it is showing, so its behaviour fits quotes as well as ordinary sales.

Right now the activity builds a Bundle for VendasItensCarrinhoFragment that carries a single value, FVendaID taken from _mdVendasItens. The activity already has booOrcamento, which says whether the current sale is a quote. That flag never reaches the fragment, so anything in the cart that depends on quote mode has nothing to check. The simplest fix follows the existing pattern: put a second string extra in the same bundle, keyed by a new FOrcamento entry in _DradaRexPutExtras.VendasItensCarrinhoFragment. It goes in as booOrcamento.ToString(), the same way FVendaID is passed as a string.

Because the value travels as the text of a bool, the fragment has to parse it back. It should treat a missing or unparsable value as false, so any other place that opens the fragment without this extra still works. The key constant needs adding, and the fragment needs to read the value, probably in OnCreate. A test should open the cart for a quote and for a normal sale and check that each behaves correctly.